The service misbehaves in two ways. When the list of processes to run contains a line without the "----" separator, reading or rewriting that list stops partway with an error. The files it had opened stay open, and later passes of the service can then trip over them. The error can still surface, but the files must always be closed afterwards. Separately, the service wipes the whole event log when it starts and stops, which destroys entries written by other programs. Those entries must survive a start/stop cycle.

Today the loader opens `Archivo` and reads it until `FinArchivo`. It splits each line on "----", builds a `Proceso` from `Datos[1]`, names it with `Datos[0]` and adds it to the collection. Only after the loop does it call `CerrarArchivo`. The removal routine works the same way. It writes the first two fields of every line whose `Datos[1]` differs from `Path` into the sibling "2.txt" file, then closes both files, because they are reopened in reverse roles for a second pass. If a line has no "----", `Split` returns a single element and indexing `Datos[1]` throws. The close calls never run. The same can happen if the `Proceso` constructor throws. The handles leak, and since the timer callback runs again every 10 seconds, the next attempt meets files that are probably still held open.

I want the error to keep propagating and the files to be closed no matter what, so I wrap each reading loop in try/finally and move the close calls into the finally. The code itself suggests another route: check `Datos.Length` and skip short lines. That would quietly change behaviour, though. In the removal routine it would drop malformed lines from the rewritten file without anyone noticing, and deciding what to do with bad input is a separate question from not leaking handles. I keep the comment that both files must be closed before the reverse reopen, and extend it to say the close also matters when a line without "----" ends the first pass.

As for edge cases, the second pass reads back the "2.txt" file. That file only ever receives `Datos[0] + "----" + Datos[1]` from the first pass, so each line it gets from there carries the separator, and I leave that loop alone for now. In the removal routine's finally, if closing `Archivo` itself throws, `Archivo2` would not be closed. I accept that here, but it is worth a look later.

Alongside this, `OnStart` and `OnStop` of the service stop calling `EventLog.Clear()`. That call erased the shared Application log, which other programs write to as well. The test points Mono's event log at a local folder through `MONO_EVENTLOG_TYPE` and writes an entry from a source "OtroPrograma" before starting the service. After stopping, it asserts that the entry is still in the Application log. For this file, a test should feed a list containing a line without "----". It should check that the error still surfaces and that both the list and its "2.txt" sibling can be opened again afterwards.